IssueDAORepository is spread across several source files, but the pieces don't build as one type. Most files declare it as a plain non-partial class, and some declare their own primary constructors. Each file also carries many unused usings. Please make these pieces compile together as a single repository class.

The IssueDAORepository logic lives in several files. Examples are related issues, the ELRENO Enova report, linked issues, and custom data source fields. Most of these files declare `public class IssueDAORepository : CRUDDAORepository<Issue, IssueEF>` without `partial`, so the compiler sees duplicate type definitions instead of one class. Two files make it worse by declaring primary constructors with different parameter lists. One takes a HorizonDBContext and IMapper. The other takes a unit of work, a context, filter settings and crud/dictionary services. A partial type can't have conflicting constructors, so I will drop those primary constructors. Constructor wiring should then live in one place, which probably still needs a look to confirm where it ends up.

In this file I mark the class `partial` and drop usings that nothing here references, such as Specifications, AccessLevels.Services, Domain.Constants, Domain.Entities.System and Web.DTO.Kendo. I keep the namespace as it is. The test is that the project builds. Existing repository tests should also still resolve IssueDAORepository through DI with the expected base constructor.